Today the single-file XML import route also accepts a folder path, and the folder import route also accepts a file path. Either way the request goes on to import. The quota counts a file on the file route and a folder on the folder route, so a mismatched path lets many objects in under the wrong count. Each route should reject a path of the other kind with a clear not-found failure and import nothing.

At present ImportXmlFileToTia and ImportXmlFolderToTia both hand their path straight to svc.ImportXmlToTiaAsync. The only difference is that the file route passes recursive as false. That service takes either a file or a folder, so a folder sent to the file route is walked as if it were one file's worth of quota. A file sent to the folder route is metered as a folder, probably one holding a single file even though that file may carry many objects. The routes check only that the parameters are present, not what kind of path they name.

The simplest fix is a guard on each route before the service call. The file route requires File.Exists and the folder route requires Directory.Exists. I considered making the service itself tell the two apart, but the quota is charged per route, so the route is where the kind has to be enforced. On a mismatch both routes return the same shape: Success false, an Error naming the path, and an empty Messages list of ExportMessage. A small shared helper builds that result, which also needs the System.Collections.Generic, System.IO and Models usings. A path that does not exist at all fails the same way. A test should send a folder of FB files to the file route and a multi-type .udt file to the folder route. It should check that neither reports success, that no block was added, and that the type group still holds only its one existing type.